The level-transfer scripts hold each alpha value in a throwaway local `temp` before assigning it to `guiColor.a`. This adds clutter to every pulse and fade block. Assign the timer values directly so the fade code is easier to read. The behaviour must stay exactly the same.

In TransferLevelNoAudio's update path, each branch does the same thing. The pulse counts `timer` down while `timerReachedEnd` is false and up while it is true. The fade path increments `fadeTime`. In each case the current value is copied into a local `float temp` and then written to `guiColor.a`. The local does no work: it is the same float with no cast, clamp or transform. Dropping it and assigning `timer` or `fadeTime` straight to `guiColor.a` cannot change the value written, the order of writes, the threshold checks (`timer <= 0`, `timer > 1`, `fadeTime > 1`) or the `Application.LoadLevel(levelName)` call.

The same pattern repeats in the sibling transfer scripts: TransferLevel, TransferLevel1, TransferLevelManual, TransferEndLevel, TransferEndLevel2 and ToBeContinued, whose alpha is `timer/3`. I'll make the same edit in all of them so they stay consistent. I keep the existing comments where they sit. I'm not pulling the logic into a shared helper, because that is a larger refactor than this cleanup needs. No test is needed beyond checking that the alpha pulse and the fade-then-load still behave the same in play.